The zone editor can show the stored no-inspection zones on the live image, but it cannot save them. Masks drawn or edited by the operator are therefore lost. They should be stored back with the job in the reference image's unrotated coordinates, even when the live image is shown rotated. The matrix and secondary zones must stay as they are.

Today SettingsShapesToDisplayShapes turns the stored zones into display shapes on drawingContext. When m_WebViewingSetting.RotateLiveImage is set, it shows them turned by 180 degrees. Nothing goes the other way, so edits stay in the drawing context and never reach ZoneSettings. I want the inverse method. It walks drawingContext.Shapes and maps each top-level RectangleShape to nqShapeRectangle, each EllipseShape to nqShapeEllipse, and each PolygonShape to nqShapePolygon with its points. When the image is rotated, it runs each shape through RotateGoFn before storing it. That keeps the stored zones in unrotated coordinates, which is what ZoneSettings documents. I assume RotateGoFn is its own inverse for a 180-degree turn, and I should check that it is.

Shapes with HasParent are skipped. They are probably handles or parts of another shape, not zones. Unknown shape kinds are skipped as well, not guessed at. I pass ZoneSettings.MatrixZones and SecondaryZones straight back through SetZones. That replaces all three lists at once, and SetZones copies every shape, so later edits in the editor cannot reach into the stored lists. A test should pin down the copy behaviour and the PropertyChanged notification. Callers, such as the accept or save path, still need a look to make sure they call this method.